Ads misbehave when a unit is not configured. Asking whether an interstitial is ready, before init or with no interstitial unit, throws. An empty interstitial unit breaks initialization, so the queued banner never appears. Every rewarded video request also plays the video twice, once through the Android activity and once through the ad service. Each request should reach exactly one path, and missing units should be handled gracefully.

In the MoPub ad service, OnInitialized creates each ad only when its unit string is non-empty. It then subscribes to events on rewardedVideoAd, interstitialAd and bannerAd without a null check. So an empty InterstitialAdUnit throws there, before the pending ShowBanner is replayed. HasInterstitial and EnablePremium also dereference interstitialAd directly. The fix is to subscribe inside each creation branch and to guard those calls. I also plan to unsubscribe OnMopubInitialized before subscribing, so a second Init does not add a duplicate handler. ShowRewardedVideo calls both jo.Call("showVideo") and adsService.ShowRewarded. I make the callback decide the path: a null onComplete goes to the activity, whose result returns through Android_video, and a caller that waits for a result goes to the service.

In the consent test I assert HasInterstitial is false before init and clear the interstitial unit. After the OK press I check that the SDK initializes and the queued banner is shown. In the rewarded test I check that a null callback reaches only showVideo and that a real callback never does.